The picture element classes for BMP, EMF, IMG and JP2 declare that they implement IFrameElement, IElementProperties and IPictureElement, but they do not supply every member those interfaces require. In particular, a frame border, an element's custom property and the picture's save-in-document flag have no implementation on these classes. The classes should fully satisfy the interfaces they claim, so that they compile and callers working through IFrameElement, IElementProperties or IPictureElement can get and set these values on any picture element type the same way.

Today BmpPictureElementClass lists a long set of interfaces, including IFrameElement, IElementProperties and IPictureElement, and backs most members with extern InternalCall declarations. For IElementProperties it only carries explicit Type and Name properties, plus a public AnchorPoint. It has nothing for IFrameElement.Border, IElementProperties.CustomProperty or IPictureElement.SavePictureInDocument. The class probably fails to satisfy those interfaces, and the same gap appears in EmfPictureElementClass, ImgPictureElementClass and Jp2PictureElementClass. I'll treat all four as one fix and look at the remaining picture element classes too.

I'll follow the style the file already uses for Type and Name: explicit interface implementations marked extern, with MethodImpl(InternalCall) on each accessor. The other option is public virtual properties like AnchorPoint. I'm not taking it, because that would widen each class's public surface and could clash if a class already exposes a member with the same name through another interface. Explicit implementation keeps these reachable only through the interface, which matches how the existing IElementProperties members are written. I'll fully qualify the interface names, using ESRI.ArcGIS.Carto.IFrameElement and the like, so it is clear which interface each member belongs to no matter what using directives a file has. The Emf, Img and Jp2 files import their namespaces differently, so qualifying keeps all four declarations identical.

Marshalling needs care. CustomProperty carries an object, and the interface treats it as a VARIANT. Both the getter's return and the setter's parameter therefore need MarshalAs(UnmanagedType.Struct), and the setter parameter is also marked In. SavePictureInDocument is a bool whose setter parameter is In. Border is an IBorder interface pointer and needs only the InternalCall accessors. If the marshalling attributes don't match the interface's own declarations, the signatures can differ enough that the members fail to bind. I'll copy them from the interface definitions and not guess.

For testing, a compile check across all four classes is the first thing to pin down: each must build against the full IFrameElement, IElementProperties and IPictureElement. Beyond that, a reflection-based test could confirm three things for every picture element class. It has a mapped implementation for each member of these interfaces. Border, CustomProperty and SavePictureInDocument are explicit, not public. The CustomProperty accessors carry the Struct marshalling. Round-tripping the values at runtime needs the native backing, so that probably belongs in an integration test, if at all.